The plugin's reporting code is hard to read and easy to break. CSV header rows are typed out as long string literals where files are written, and the A/B test header appears twice in a row. The "object costs" capture label is a bare string that two methods must spell the same way. Some locals have misleading or cryptic names, and bridge statistics are read as Item1 and Item2. I want it cleaned up so that every output file, log line and capture match stays exactly the same, while headers and labels can no longer drift apart.

Several problems sit in the same file. StopTest computes a flag named relogFailed, but it holds Play != null && Play.OwnsCensus, which means the full play recording started the census. Nothing there is about relogging. The comment and the testRunning condition repeat the wrong name, so anyone reading the stop logic gets a false idea of why a running census is left out of the test check. In LogSteps the list is called lines and the summed patch time is called on. In the expanded bridge log, the left-out frames are read with Item1 and Item2, and you have to look up the tuple to know which is the count and which is the slowest time.

The bigger risk is the string literals. Each CSV writer in this file builds its own header inline: the per-step file, load_step_mods.csv, startup_times.csv, world_load_times.csv, logout_times.csv and ab_tests.csv. The row formats are produced elsewhere: LoadTimes.StepsCsv, LoadPatches.Csv, StartupLine, WorldLine, AbTest's CsvLine. So a column added to a row builder has to be mirrored by hand in a header string that lives somewhere else. The A/B header is worse, because it is written out twice: once for RunStamp.UpgradeHeader and once for the new-file case. The two copies can diverge without anyone noticing. The same problem applies to "object costs". StartObjectCosts passes it as the capture label and DropObjectCostsCapture compares Current.Label against it, and a typo in either place would quietly stop the capture from being dropped.

I will give each header a single home next to the code that formats its rows: StepsHeader, StartupHeader, WorldHeader and LogoutHeader on LoadTimes, CsvHeader on LoadPatches and on AbTest, and CaptureLabel on ObjectCosts. I will reference these from here. I prefer this to private constants in this class, because the header then sits beside the row builder it has to agree with, and that agreement is the point. Each header constant must keep its trailing newline, because the step and A/B call sites concatenate it directly with the row text.

The renames are plain: playOwnsCensus, slowSteps, patchSeconds. The bridge tuple needs named fields Frames and MaxMs. That means changing the value type of BridgeLeftOut wherever it is declared and filled, and I still need to check that the first element really is the frame count and the second the slowest time in ms, so the log text keeps its meaning. AssetCleanup.Frame is called with two trailing zeros here. I plan to drop them, which means its signature has to change, and I need to check other callers first.

On edge cases: DropObjectCostsCapture's match has to behave as before, so the label value must stay "object costs". The comment there still names that label, which is fine. StopTest's logic does not change, only the name. Header text must be identical character for character, or UpgradeHeader might treat existing ab_tests.csv files as outdated and rewrite them.

A test should check that each written file's first line is exactly the same as before and appears only once per file and session. It should check that starting and then dropping object costs still clears the Baseline capture. It should also check that the bridge log line still prints count and slowest time in the right places.